When the scene wires its UI controls to their targets, it looks up each control by path three separate times, once per control type it checks. That lookup is probably a walk of the scene hierarchy, so the repetition is wasted work at startup. Each control should be found once, and the wiring must keep working exactly as before.

In the loop over `wired`, each `(path, target, method)` entry calls `Find(path)` three times: once to look for a `Slider`, once for a `Button` and once for an `InputField`. All three calls resolve the same path to the same object, so two of them repeat work, and `Find` is probably not cheap. I will resolve `Find(path)` once into a local `control` and call `GetComponent` on it for each of the three types. If `Find` returns null, the code still throws on the first `GetComponent` call, as it does today, so error behaviour does not change.

I am leaving the `Find(target)` calls inside the listener lambdas as they are. They run when the event fires, not during setup. Hoisting them out would bind the target at wiring time, and that could change behaviour if the target is not resolvable yet or is replaced later. A test should check that a wired slider, button and input field each still send `method` to the target with the right argument.